The score panel in the rebuilt main menu does not behave like real tabs. The Friends, World and Maps checkboxes are loose radio buttons sitting on the panel, and nothing actually shows one page while hiding the others. The Maps board also reuses the friends row prefab, so its rows lack the fields a map score row needs. I want clicking FriendsTab, WorldTab and MapsTab to switch between three separate, clipped pages. The Maps page should show the level board with proper per-player rows, so the score screen can be tested end to end through the maps view.

Today the score panel setup loops over the names FriendsTab, WorldTab and MapsTab. It creates a UIImageCheckbox for each with radioButtonRoot set to the panel, adds a UIButtonMessage that calls OnClickTabHandler, and later finds the boxes again by name through transform.Find. The friends and world slides are made directly under the score panel. The Maps page is a bare UIPanelController with a UIPanel added by hand. Because no tab control ties each checkbox to a page, every grid stays active and they all overlap. MapScorePrefab is set to FriendsRowPrefab, which only works by accident.

I'll use the existing Tab and Tabs helpers, as other menus probably do. I build three page controllers, Friends, World and Maps, and pass them to Tabs on the panel. That gives a UITabControl whose links already own the checkboxes, so I can attach the UIButtonMessage to each link.checkbox and assign friendsTab, worldTab and mapsTab from tabs[0..2]. This avoids looking them up by name, which is fragile. The tab objects now live under a Tabs child, so their paths change to ScorePanel/Tabs/WorldTab and so on. Anything that clicks by path needs checking. Each page's UIPanel gets a clipRange of (0, 0, 800, 400) so rows don't spill outside the page.

After Wire(score) has resolved FriendsGridPanel and WorldGridPanel, I reparent them under their pages, and I create the slides under those pages rather than the root. MapScoreController goes on the Maps page as before. Its row prefab becomes its own MapScoreRow, with a UIPanel, PlaceLabel, NameLabel, ScoreLabel labels and a CrownSprite. Those are the parts the controller is likely to look up, though that is worth checking against MapScoreController. The order matters: I must reparent after wiring, or the grid references are still null.

The menu test should click WorldTab and then MapsTab. It should check that the Friends page panel appears under Tabs/Friends with the player's place, name and score. After the WorldTab click at its new path, it should check that the Maps page appears with the "Green valley" level label and that level's score. Finally it should check that a MapScoreRow(Clone) shows the player's name and score, which shows that the dedicated prefab is instantiated.